When a program is saved to a .prj file and opened again on Mono, the blocks lose their own settings (comments, colours, loop counts, pin setups and so on) and their child blocks. Saved programs should reload with every block, field and child intact on Mono as they do on .NET.

Blocks derive from DRABELIO_Tasks, which subclasses TreeNode and writes its fields (and its subclasses' fields, such as clLoop's loopType and loopCount) in an overridable Serialize method. On .NET, TreeNode's serialization calls that method, so everything survives. Mono's TreeNode writes its own keys without calling Serialize. Its deserializer also rebuilds children only from the keys .NET's TreeNode writes. So on Mono the block's fields and its nested blocks are lost.

I will re-implement ISerializable on DRABELIO_Tasks with an explicit GetObjectData that calls Serialize. That way every subclass override keeps working without edits. On Mono only, detected through the Mono.Runtime type, I also write ChildCount and "children"+i (typed as TreeNode) for each child. I don't do that on .NET because its base already writes those keys, and writing them twice would probably clash. A round-trip test should build a nested tree of varied block types and then save and load it. It should compare the class, the public fields and properties, and the children at every depth.